The employee level entry form does not line up with the enums it uses. It checks the form mode with a member called Add, sets its name and description boxes to an Alphanumeric input type, and gives its two caption labels a Solid border. None of these appear to match the names the shared UI constants and widgets define. It also imports an exception-handling namespace it does not need. The form should build again against the current FormMode, InputType and BorderType names. It should still insert a new level when opened for a new entry and update it otherwise.

In the save path, this form copies the UI values into the level entity through SetUIToEntity. It then calls da.Insert when Mode equals FormMode.Add and da.Update in every other case. The designer section sets txtName and txtDesc to InputType.Alphanumeric, and lblContactNo and lblNewName to BorderType.Solid. These names probably do not match the members FormMode, Garrorio.Studio.UI.Constants.InputType and Garrorio.Studio.UI.Widgets.BorderType actually expose. Other forms are being moved onto the same set of names. The Stock form goes from Text and Rounded to String and Simple, and the expense payment form from RaisedInner, CurrencyString and AlphaNumeric to Style3D, Double and String. The expenses code already compares Mode against FormMode.New. So the consistent targets are FormMode.New, InputType.String and BorderType.Simple. The using for RalriNix.ExceptionHandling is probably unused here, or no longer resolves. I'll drop it and keep the plain RalriNix import.

I'm renaming rather than adding alias members to the enums. The rest of the codebase is converging on one vocabulary, and keeping both spellings would leave two names for one thing. I'm also not restructuring the save logic. Only the comparison changes, so the insert-or-update shape stays. The comment above it still holds: the same instance is inserted or updated and then returned.

The edge case I care about is the mode branch. If New is not really the mode the caller passes when adding a level, every save falls into the else branch and calls Update on an unsaved entity. The expenses form calls frm.Execute(FormMode.New, ...) to create a supplier, so New is probably the creation mode everywhere. Still, I should check how this form is opened from its list screen. The String input type may accept a wider set of characters than Alphanumeric did. That seems right for free-text names and descriptions, but the validation on txtName still needs a look. The border change only affects how the labels are drawn.

Because the designer code lives inside InitializeComponent, I need to keep it in the exact form the designer writes. Otherwise it may be rewritten or fail to reopen. A test should open the form in New mode and confirm that saving inserts one level. It should then reopen that level in Edit mode and confirm that saving updates the same record instead of inserting a second one. A smoke check that the form opens in the designer would catch any remaining enum names that do not exist.